The creepy door behaviours have no test coverage in the game's test suite. Nothing checks that a knocking door plays its knock once when the player faces it, that a peeking door shows the ghost, stuns the player on E and then hides her again, or that the smash door bursts open when stepped into, is remembered in player prefs, and swaps in the plain doors once the player looks away from a distance. I want one scenario test covering all three door kinds so that regressions in these scares get caught.

The suite already builds small houses through House.Load with helpers like Kit.Hud, Door<T>, Scene.Make, Scene.Box and Kit.Stand, and the surrounding tests check things like the player's item container and the UI panel state. CreepyDoor and SmashDoor are not exercised anywhere in this file, so I am adding a single fact that builds all three scares in one house, spaced along x at 0, 10 and 20, so each can be approached on its own without triggering the others.

For the creepy doors I write a local factory. It makes a turret object placed at the door's x and 7, then builds the door via Door<CreepyDoor>, setting type, turret, and left and right hinge animators through With, and then calls Wire. The knocking door also gets an audioSource. The peeking door gets the peekingKamla object, made from an Animator so its activity can be toggled, and ChancePercentage set to 100f so the peek always happens. Otherwise the test would be random. The smash door cannot go through Door<T>. It needs a trigger box that the player walks into, parented under an Animator model, with a turret, an unlockableDoors object and an audio source whose clip is a real one-second AudioClip, so that isPlaying is meaningful.

The assertions follow each scare in turn. Standing at the knocking door and looking at its turret should start the knock, and after 1.5 seconds of EngineHost.Run it should have stopped, which shows it played once. At the peeking door, pressing E through Kit.E should activate the ghost and set h.Player.IsStun, and after a further second she should be gone. At the smash door, stepping to z 5, inside the trigger box, while looking at the turret should play the smash sound, write 1 under the "Smash Door" key in PlayerPrefs and keep the unlockable doors inactive. Moving back to z -2 and looking toward z -10 should activate the unlockable doors and leave the smash door object inactive in the hierarchy.

There are some risks to check. The run durations depend on the knock clip length and the peek animation timing, which I am assuming fit within 1.5s and 1s. That needs a look against the components and their default clips. PlayerPrefs state may leak between tests, so I should check that the harness resets it. Otherwise a stale "Smash Door" value could hide the door from the start. No production code changes are needed. This is purely coverage.